Handlers subscribed through the DSPort events provider stay connected to the port if the provider is never disposed and is garbage-collected. Events then keep reaching those handlers. An undisposed provider should unadvise its sinks when collected, just as Dispose does.

Right now the provider has a public method named `Finalize` that takes the lock, unadvises every sink still in the list, and drops the list and the connection point. In C#, a plain method with that name is not a finalizer, so the garbage collector never calls it. Only `Dispose` reaches this cleanup, by calling it directly before `GC.SuppressFinalize`. That suppress call has nothing to suppress, and a provider that is merely dropped leaves its sinks advised.

Renaming the method is not enough: I can't keep a method called `Finalize` next to a real destructor. So I move the body into a private `UnadviseAll`, add a `~_DSPortEvents_EventProvider` destructor that calls it, and have `Dispose` call `UnadviseAll` too, updating its comment. Once the destructor exists, `SuppressFinalize` keeps the work from running twice. The finalizer takes the same lock on `this`, and nothing else should hold it by then because the object is unreachable.

The test subscribes through a provider inside a non-inlined method so no reference survives. It then collects, waits for pending finalizers, toggles the line and asserts that no event was seen.